The 3D friend icon ignores fog settings. When UpdateFogSetting is called, neither the icon nor its loading indicator gets the new fog colour and range, so they look wrong next to fogged scene objects. Both should pick up fog updates like everything else.

UpdateFogSetting loops over m_materias and sets _FogSetting (and the colour) on each material. Nothing ever adds to that list, though, so the loop runs zero times and the call has no effect. The method where mInLoading is cleared and mIcon is activated is the natural place to fill the list. The comment describes it as Awake, which I should confirm. I'll add mIcon's renderer material there. I'll also add mLoading's material, but only inside the existing null check, because mLoading is optional. I'm using renderer.material, not sharedMaterial, on purpose: that gives each icon its own material instance, so fog changes on one icon don't leak into other objects that share the asset.

One edge case is that mLoading's material is still registered even though the object is deactivated right away. That is what I want, since the loading indicator needs the correct fog whenever it shows later. I also need to check that m_materias is initialized before this runs. I'll update the comment on UpdateFogSetting to match. A test should call UpdateFogSetting and check that _FogSetting is applied to both materials, and that nothing throws when mLoading is null.